For EC2 2023, the imperfection eccentricity equation in a model with Z up (the one that projects Ei onto the cos/sin term) is built with a hard-coded imperial unit system. A metric report therefore does not show it correctly. The equation should appear in metric reports just as it does in imperial ones.

In the EC2 2023 Ei equation, the Z-up branch multiplies the Ei variable by cos for direction Y and by sin otherwise, using a DocumentLaTeXTimes. The equation it builds passes UnitSystem.IMPERIAL as a literal instead of a neutral value. Because of that, the term probably only renders properly when the report is imperial, and a metric report loses the cos/sin projection or shows it wrongly. The term is a dimensionless product of Ei and a trigonometric factor, so the unit system should not gate it at all. The fix is to pass UnitSystem.NONE there. Passing the report's own unit system would also be possible, but it would make a unitless product depend on the settings for no reason.

A test should pin this down. It builds a SecondOrderEffectResultEC23VM with ECoordinateSystem.eRightZUp, sets DirY.Ei, and renders EiEquationEc23 for direction Y with metric settings and metric Variables. It then asserts that the HTML contains "cos". The existing imperial behaviour still needs a look, to confirm it is unchanged.